The in-flight ad rewards are tested twice. The panel tests walk through the shield video, the medal video and the free revive. The screen tests walk through the shield video again, this time with the pause, plus closing the offer for a medal. The overlap makes the suite harder to keep in step with the game, and the medal reward's toast is only checked in the panel file. I want the screen test to carry the medal-by-video path, including its toast, so the separate panel test can go.

Today `FlightAdRewardsGiveAShieldAMedalAndAFreeRevive` in `PanelTests` builds a `LevelScene` and calls `ShieldCLIck(-6)`. It confirms the tip and checks `PropShield`, `shieldtxt`, the shield toast and `BlackGround.state`. Then it does the same for `BoomClick(-7)` with the "Death medal" toast. Finally it kills the ship and calls `FreeRelive`. The screen test in `ScreenTests` already runs the shield offer under real time. It checks that `Time.timeScale` drops to 0 and comes back to 1, then declines the medal offer with `TipCloseClick`. The shield-by-video path is therefore covered in both files.

I'll swap the roles in the screen test. `BoomClick(-7)` opens the offer whose ad grants one medal. I check `PropKill`, `KillTxt` and the medal toast there. `ShieldCLIck(-6)` then becomes the offer that is closed, leaving `PropShield` at 0. Both skill buttons still go through the pause-and-offer flow, but the screen test now exercises the other reward. To read the toast from the screen test, I'll reuse the `Toast` helper, which takes the text of the last child of `UIAlertTips`. I'll widen it from private to internal rather than copy it. Because it returns the newest toast, the assertion has to follow the confirm directly.

Dropping the panel test removes some assertions that the screen test does not pick up. These are the shield reward's count, text and toast, the `BlackGround.state` checks, and the whole free-revive sequence, which covers `isGameOver` being cleared and `PlayerSpeedUp.state` being 1. I still need to check whether the other changed files cover these, probably a game-over test for the revive. If they don't, I should add that coverage rather than lose it.